Two problems in the login and sign-out flows. First, the customer name goes into the welcome-page query string unescaped, so a name containing characters such as & or = breaks the parameters and the welcome page reads wrong values. Second, choosing OK to sign out with the back key leaves the normal back navigation in place, so it happens alongside the move to the login page. The name should reach the welcome page intact, and the back key should lead only to the login page.

After a successful login this page builds the welcome-page URI by concatenating lastLogin, customerName, loginHint, segmentId, loginErrorDate and gender. The customer name is free text, so an & or = in it splits into extra query parameters. I'll wrap only customerName in Uri.EscapeDataString, matching the same fix on the other login pages. The remaining fields are probably dates, ids and codes, so I'll leave them as they are. I should check that the welcome page reads the value back correctly. NavigationContext probably decodes the query, but a name with a literal % or + is worth testing. A null customerName would now throw, so that case needs a look too.

In OnBackKeyPress, the OK branch sends the logout request and navigates to MainPage.xaml, but it never sets e.Cancel. The default back navigation therefore still runs together with our own navigation. I'll set e.Cancel = true in that branch, before the request, as the sibling pages are doing. The Cancel branch needs its own look to make sure the user stays on the page. A test should confirm that the name round-trips intact and that OK on the back key lands only on the main page.